The tests repeat the same two steps every time they phone a contact: dial the number, then advance one frame so the contact answers. This repetition clutters many tests. Dialing a contact should take one clear step that reads as what it means.

Today the shared test base makes a call in `PickUpMule` with `Host.Call("ZERO")` followed by `Host.Frame()`. The test classes that inherit from it repeat the same pair for "ZERO" and for "Material Shop". The frame matters because the contact only answers on the next tick. Without it, assertions such as `Posted("ZERO - Bank closed")` would run before the reply arrives. I am adding a protected static `Call(string name)` next to `Posted` and `At`. It wraps both steps, and its doc comment says the answer comes in the following frame, which is the part that is easy to forget.

The helper does exactly one frame, no more. In the Material Shop tests, an extra `Host.Frame()` comes after the call before the menu is checked. That extra frame has to stay as its own line and must not be folded into the helper, or the timing changes. Behaviour should not change at all, so the existing assertions are the check. Any remaining raw `Host.Call` uses in the other test files probably need the same swap.